Click navigation in the timeline skips clicks that sit inside a group nested within another group. Stepping forward or backward jumps straight past them, and the flattened list of click IDs leaves them out. Clicks should be found at any nesting depth and kept in recording order, so that navigation visits every click the user recorded.

Right now FlattenClickActionIds walks the top-level actions and adds each click's ID. When it reaches a GroupAction, it looks only at that group's direct children and adds those that pass IsClickAction. A group inside a group is never opened, so its clicks are missing from the list. FindAdjacentClick probably works from that same flattened list, which would explain why it passes over them too. The fix is to have the group branch call FlattenClickActionIds again on group.Children and append the result. This reuses the existing click check and naturally covers any depth. It beats adding a second hand-written loop per level. The group's clicks still land where the group stands, so recording order is kept, and I'll update the comment to match.

The existing test should cover the nested case. I'll put a click inside a Group that is itself inside the outer group, next to the Move and the ClickSequenceAction. The flattened list should read first, sequence, deep, last. Stepping backward from last should land on the deep click instead of the sequence. The checks for the null starting point and for stepping back from first can stay as they are.